The device table in the BLE script is shared by the device watcher, advertisement and GATT callbacks, and each of them reads and writes it on its own thread with no lock. Concurrent adds and removes during a scan or a disconnect can corrupt the table or throw. The shared device map needs to stay consistent and not crash when these callbacks overlap.

BleDeviceDic is a plain Dictionary keyed by device id, and its own comment says several callback threads touch it without a lock. Right now the rescan path copies the keys and removes every device that is not connected. The watcher's Added handler checks ContainsKey and then calls Add. The disconnect path in the other file indexes the entry and then calls Remove. With a plain Dictionary, simultaneous writes can corrupt its internals, and a check followed by Add can throw if another thread adds the same id between the two calls. I could wrap every access in a lock. Switching the property to ConcurrentDictionary is a smaller edit, though, and it keeps the call sites close to what they are now. Add becomes TryAdd, Remove becomes TryRemove(key, out _), and the same applies in the other file.

Some edge cases remain. During the rescan, BleDeviceDic[key] can still throw if another thread removes that key after the snapshot. The disconnect path has the same exposure. TryGetValue would be more robust in both places, and I should probably look at that next. The ContainsKey-then-TryAdd pair is now harmless, because a losing TryAdd just returns false. I also need to update the comment on the dictionary, the one that says it is used without a lock, and the rescan comment about enumeration throwing. A test should fire watcher adds and disconnect removals concurrently, then check that nothing throws and that connected devices survive a rescan.